On the copy form definition page (FormDesignerResultSetCopyFrmDef.aspx), the Request column of the grid draws no tick-all checkbox in its header. Analysts cannot select every request at once. Grid template columns should draw the header template they declare, so this column gets its header checkbox back. A site test should cover it.

Today the grid binds its items, calls EnsureFields, and then applies the sorted columns. Cell templates are instantiated per row through InstantiateCellTemplates. Nothing does the same for a TemplateDataField's HeaderTemplate. The header caption therefore has no template content, and the renderer draws only the plain caption. The checkbox span with Coltag="ChkAllRequest" is lost. My fix is to walk Fields right after EnsureFields and instantiate each header template into the field's HeaderCaption.TemplateContainer. I give the container an ID built from "h" plus the field index, and I add it to TemplateHolder so it joins the control tree the way cell templates probably do. I skip fields with no HeaderTemplate and captions that already report HasTemplate, so a repeated bind does not instantiate twice.

I test this at the site level. The test logs in as an analyst, loads FormDesignerResultSetCopyFrmDef.aspx, and matches a th holding the ChkAllRequest span with a checkbox input whose onclick calls checkAll(this,'Request'), HTML-encoded. This pins down both that the header template renders and that its markup comes out intact.